Reading command replies from the network stream breaks when replies don't line up with reads. If one read holds a full reply plus the start of the next, or a reply spans several reads, the leftover bytes are lost or misread. A reply with no parameters is not recognised. A closed connection is not detected. Replies must be parsed correctly however the bytes arrive.

Today the receive loop sets LastWritePos to ms.Position inside each iteration, just before writing the chunk. After a parse, ms.Position sits where parsing stopped, not at the end of the unparsed bytes. So the next chunk is written over the leftover bytes. When the loop reads more than once, LastWritePos also ends up at the start of the last chunk instead of where the unparsed data begins. My fix records LastWritePos once, before the loop, at the parse position, then moves to LastWritePos + RemainLen so new data is appended behind what is still waiting.

The parameter-length check uses RemainLen > 2, so a reply that ends right after its two-byte length is never read. It must be >= 2. When the length is read but the parameters are not all in yet, the code returns Empty having already consumed those two bytes. I'll step ms.Position back by 2 and add 2 back to RemainLen so the length is read again next time.

A Read that returns 0 means the peer closed. I'll throw there so the existing catch handles it, instead of looping on empty reads. Tests should cover a read holding one reply plus part of the next, a zero-parameter reply, and a reply longer than one read.